The lobby's main interface has no way to reach the Hall of Supporters scene. Players should be able to open the hall straight from the lobby's main menu, next to the grid picker, settings and menu buttons, so the supporter artifacts and the hall's assistant become reachable.

Right now the lobby builder creates the main interface with two components, LobbyMainInterfaceControl and LobbyCommonInterfaceControl. It adds "Grids", "Settings" and "Menu" buttons, each wired to something that already exists (picker.Open, selector.SelectInterface(0), menu.Open). Nothing leads to the hall. The simplest fix is a component on the main interface that owns the scene transition, and a button bound to it. I'd rather not put a raw scene-load lambda inline, because the other lobby controls keep their behaviour in components too. So I'll add LobbyHallOfSupportersInterfaceControl to the Interface call and bind a "HallOfSupporters" button to its EnterHallOfSupporters method. I'll put that button first so it sits above "Choose a grid".

The control itself and the HallOfSupporters scene registration still need to be written. That includes making sure the scene name matches "Scenes/HallOfSupporters". A test should sign in, click Lobby/Main/HallOfSupporters, and check that the active scene becomes Scenes/HallOfSupporters and that the hall's assistant starts.